Opening a popup through PopupManager currently re-activates every child of the popup's object. Children that the popup deliberately keeps hidden therefore pop back into view, and closing a popup switches off all of its descendants. Showing or hiding a popup should toggle only the popup object itself and leave each child's own active state as the popup set it.

ShowOnly looks up the popup to show by index and deactivates every other non-null entry in the array, skipping the shown one since one object can stand for two types. It does both through ShowPopupsBehavior.mySetActiveRecursively, which Awake fetches from the same GameObject. The recursive walk is the cause of the problem. Turning a popup on forces every descendant on, including children the popup keeps hidden, such as an unused button or a panel that appears later. Turning a popup off also clobbers the children's states, so the popup's own setup is lost the next time it opens.

Calling SetActive on the root alone is enough. Deactivating a parent already hides the whole subtree, and reactivating it restores each child's own activeSelf. Once nothing uses the showPopups field or its GetComponent lookup, I can drop both. Other callers of mySetActiveRecursively, and any popup that relied on being force-activated, still need a look. A test should hide a child of a popup, show and hide that popup, and assert the child's activeSelf stays false while the root toggles.